The intro subtitles never show the final phrase. Every earlier phrase fades in on its trigger and fades out before the next one, but the last entry in the phrase list is skipped. It should appear on its trigger like the others, so the intro ends with its full text.

Right now the loop in subtitles_intro runs i from 0 to frases.Count - 2. Each pass compares subtitle_counter with frase_trigger[i] to fade the text in and with frase_trigger[i + 1] - 2 to fade it out. The upper bound keeps the i + 1 read inside the array, but it also means the last index is never visited. The existing comment admits that the last phrase is never shown. The bound is only there to protect the look-ahead read, so it is the wrong place to handle the final element.

My fix is to run the loop over every phrase and check for a next entry only where the fade-out reads it: i + 1 < frases.Count. The last phrase then still fades in on frase_trigger[last] and simply has no scheduled fade-out. The alternative, padding frase_trigger with a sentinel entry, would push an odd requirement onto whoever edits the data. It is also worth checking what the text alpha does after the last phrase, whether that is staying visible or being handled elsewhere.

frase_trigger still has to hold as many entries as frases, and I'll say so in the comment. A test should pin down two things: the last phrase becomes visible when its trigger is reached, and no index error occurs on that final iteration.